The test classes each keep their own private copy of the helper that runs an action on a separate main window, and their own copy of the helper that copies the blank archive. The copies have drifted apart. DatabaseJobTests restores the document connections without reopening any the window closed, and it turns off the backup prompt only at teardown. MoreJobTests handles both properly. One shared behaviour is wanted, so that every test gets the same clean setup and the same restore afterwards.

DatabaseJobTests has WithWindow. It saves the writable statics of frmMainForm2 and the three named DB connections, builds a frmMainForm2 through a SplashScreen, and sets bShowBackup to false only in the finally block. It puts the connection fields back as they were, even if the window has closed them. MoreJobTests has WithOwnWindow, which is better in three ways. It finds every FbConnection static on DB by reflection. It disables the backup before the action runs. It closes connections the window opened and reopens saved ones the window closed. Both classes also hold an identical CopyArchive, each with its own sTestDir field. I'm moving the stronger version onto ArchiveWindowFixture as a public WithOwnWindow, together with CopyArchive. The fixture already owns Run, SetStatics and sAppDir. The fixture needs System.Data and the Firebird client imports for this.

In this partial file of DatabaseJobTests, the shelf import and folder export test then calls fixture.CopyArchive for both the source and target archives and wraps its work in fixture.WithOwnWindow. The header comment also has to name the new helper. The same switch is needed in the language-menu test and the other DatabaseJobTests methods, and both classes drop their sTestDir field. One change in behaviour deserves care: backup is now off while the action runs, not only at teardown. If any test in this class relies on the backup prompt appearing during the action, that needs a look. The existing tests should pass unchanged. The thing they pin down is that a later test still finds working shared connections after one of these windows has closed its own.